The ring menu misbehaves in several ways. Dragging its scroll bar near the end jumps the selection back to the first element instead of the last. Any inactive or non-visual child under the ring pivot makes it rebuild every frame, which stops a rotation started with SelectNext from ever progressing. Calling rotateToChild with snapTo ignores the snap request. The component also updates in edit mode when it should not. We want the scroll bar to select the last element near the top of its range, inactive children not to stall rotation, snapTo honoured, and edit-mode updates to follow the run-in-editor setting.

Today scrollBarValueChanged sets selectedIndex to Mathf.RoundToInt(value * elementList.Count). With four elements, 0.5 gives 2, but anything that rounds to 4, such as 0.9, yields an index equal to the count, which rotateToIndex wraps to 0. A user dragging toward the end sees the first element selected. I will clamp the result with Mathf.Min against elementList.Count - 1, so values from the upper part of the bar up to 1.0 select the last slot. I will also correct the doc comment, which describes the wrap as intended.

The autoUpdate check in Update compares elementList.Count with ringCenterPivot.childCount. PositionChildObjects only gives a slot to active children that carry a RectTransform or a Renderer, so an inactive child, or one with neither component, keeps the counts unequal forever. That triggers a full rebuild every frame, which probably resets the pivot and explains why a rotation never moves forward. Rather than changing what PositionChildObjects includes, I will add a small counter that applies the same filter, activeInHierarchy plus a RectTransform or Renderer, and compare against that. The two filters must stay in step. If one changes later, the loop returns, so I should still check PositionChildObjects to make sure the condition matches exactly.

There are smaller fixes too. rotateToChild takes snapTo but calls rotateToIndex without it, so I will pass it through. The guard before reading elementList[selectedIndex] tests selectedIndex < elementList.Count. That test passes for an index of -1, which can probably arise when GetIndexOfObject finds nothing on an empty list, and then the indexer throws. Testing elementList.Count > 0 covers the empty case directly. I will also return early from Update when the component is not set to run in the editor and the application is not playing, so edit mode does not move anything.

The tests should cover three things. First, with four elements a scroll value of 0.9 selects index 3, while 0.5 still selects 2. Second, after an inactive Text child is added under the pivot, SelectNext followed by a single step actually turns the pivot, with its y angle already past 170, and later runs still settle the expected element at the highlight. Third, rotateToChild still updates selectedIndex.